Several transaction forms refer to the logging event type, the form mode and the record-navigation direction by names that do not agree with one another. This form uses `ERROR`, `BROWSE` and `LAST`. Its sibling forms use `Error`, `ReadOnlyMode`, `ReadOnly` and `Last` for the same ideas. Because the forms disagree, they cannot all match the shared definitions, and the project does not build cleanly.

Every form should use the names the shared definitions actually provide, and behaviour should stay exactly as it is:

- failures are still logged as errors
- the grid context menus stay locked in read-only mode
- loading still lands on the last record.

In this form, every catch block builds a message from the exception and any inner exception, then passes it to `Program.LogEvent` with `REventType.ERROR`. The two grid context menus, for `dgvProducts` and `dgvTermDetails`, enable their insert and delete items only when `_fmCurrentFormMode` is not `FormMode.BROWSE` and a cell is selected. After loading, the form calls `NavigateRecord(RecordNavigation.LAST, false)`. The sibling forms do the same things under other spellings: `REventType.Error`, `FormMode.ReadOnlyMode`, `FormMode.ReadOnly` and `RecordNavigation.Last`.

The current set of enums does not satisfy all of those spellings. The likely cause is that each form was written against a different naming of the same shared enums. I plan to use the names I believe are the canonical members: `REventType.iTError`, `FormMode.ReadRecord` and `RecordNavigation.MoveLast`. Before relying on them, I still need to confirm against the enum declarations that these members exist and carry the intended meaning.

I could instead add alias members such as `ERROR`, `BROWSE` and `LAST` to the enums so the old call sites keep compiling. I am choosing not to. Aliases would preserve the very inconsistency that caused the problem. They could also change how values format in logs or compare in switch statements. The forms are the inconsistent side, so the forms are what I will change.

The main risk is meaning, not spelling. `BROWSE`, `ReadOnlyMode` and `ReadOnly` must all correspond to the state that `ReadRecord` represents. The comments in the menu handlers describe that state as browse mode and read-only mode. If `ReadRecord` meant something else, users could insert and delete rows while viewing a saved transaction, or be blocked from editing a new one. Likewise, `MoveLast` must land on the final record, as `LAST` did. `iTError` must be the severity the log viewer treats as an error, so failures are not downgraded.

The same substitution is needed in every transaction form that still uses the old names. That includes the cell-click guard that returns early in read mode, and the further files that change alongside this one. A project-wide search for the old member names should come back empty afterwards.

A test should confirm that:

- the solution builds
- in `ReadRecord` mode, both grid context menus open with their insert and delete items disabled
- in an editing mode with a selected cell, those items are enabled
- a fresh load with no target record ends on the last record
- a forced exception in one of these handlers is written to the log with the error event type and the method and class names.